The ImportNotificationRecipientTypes enum has a TraceUser alias that is just another name for User. Two names for one value muddle the API and may confuse callers about whether they differ. Keep User as the single name for user recipients and update every place that still uses TraceUser.

In ImportNotificationRecipientTypes, TraceUser is declared as equal to User, so it carries the same underlying value. The XML import maps a recipient whose type attribute is "user" to TraceUser, and the integration test expects TraceUser in the notification list. Because the two names share one value, the runtime result is the same either way. Only the source name changes. I am dropping the alias and switching the importer's ternary and the test tuple to User. TraceTeam = SecurityGroup is a parallel alias, and I am leaving it as it is for this task.

Removing a public enum member breaks compilation for any remaining reference, so I still need to search the solution for other TraceUser uses. Serialized data is unaffected because the numeric value stays the same. The test should keep pinning that a "user" entry imports as (User, "u2") and a team entry imports as (TraceTeam, "g1"), in that order.